The names in the screen-ratio scaling code say the wrong thing. The value from aspect ratio times work height is a width, not a height. The scale factor is not a scroll difference. Rename them so the code reads correctly, with the resulting scale left exactly as it is.

Right now ScreenRatio multiplies actualRatio (Screen.width over Screen.height) by workHeight and stores the result in realHeight. A ratio of width to height, multiplied by a height, gives a width, so the name is backwards. That width divided by workWidth is then kept in diffScroll, clamped between scaleMin and scaleMax, and applied as the x component of transform.localScale. Nothing here involves scrolling, so the name misleads whoever reads it next. The comment about 1536x2048 clamping to 1.15 already describes a scale factor.

I am only renaming, to realWidth and scale. The arithmetic, the clamp comparisons and the Vector3 with y and z at 1 all stay the same, so behaviour cannot change. Both variables are locals, so nothing else in the project needs to change. No new test is needed beyond checking that the computed x scale on a few resolutions is the same as before.